The comments in the form-permission and toolbar setup code describe several forms and buttons with labels that don't match what they are. FrmCyhd is called "船员情况" (crew situation). FrmQyygqkb and btn_Qyygqkb are called an above-scale construction-enterprise table. FrmJtbbcy, FrmJtbb and GroupReportSummaryForm are called consortium reports. FrmCyhdfjqk is called a crew supplementary table. The notice-launch comment mentions a built-in IE. Anyone maintaining this code is misled about which report each branch controls. The comments should name each form by its actual purpose: member household sheet, employment summary, group member report, group report, group annual summary, household sheet supplement, and opening the notice web page.

The switch over form names enables buttons per form, and each case carries a comment meant to say which report that form is. Those comments do not match the form names. FrmCyhd abbreviates a member household sheet (成员户单), yet the comment says crew situation. FrmCyhdfjqk is the household sheet's supplementary situation, not a crew auxiliary table. FrmQyygqkb is an enterprise employment-situation table (企业用工情况). FrmJtbbcy and FrmJtbb are group (集团) member and group reports. GroupReportSummaryForm is a group annual-report summary. None of them is a "联合体" (consortium) or an above-scale construction table. The comments look like they were carried over from a different report set and never updated.

The same mislabels appear where the buttons and menus are disabled at startup. btn_Qyygqkb, Menu_jtbbcy and Menu_jtbb have trailing comments with the old names. Further down are the two English comments explaining when btn_Qyygqkb is visible in network mode versus standalone mode, and both call it the "above-scale" table. I'll rename those to "employment table" so every mention of Qyygqkb in the file says the same thing. The try block that launches the notice page is labelled as built-in IE display. The existing English comment there already describes opening the "Gwtz" address plus the company code, so "open notice web page" is more accurate.

I considered renaming the identifiers themselves, or pulling the labels into a shared lookup. That would touch other forms and resources, and it changes nothing for the user. The problem is purely that the documentation misleads, so only the comments change and every identifier stays as it is. The behaviour is untouched. Each case enables the same buttons, the startup code disables the same controls, and the December and "NB" visibility conditions for btn_Qyygqkb are unchanged. There is also a GroupReportSummaryForm case. I'll keep its comment in the same 集团 vocabulary so the three group-report branches read consistently.

Some things are left alone. bLBItem_fk2 is described as the house-development table 2 button, and that seems correct, so it stays. Form titles and captions shown to the user may use the same wrong terms. That still needs a look, but this task covers only the code comments here.

Since only comments change, there is no behaviour for a test to pin down. A build that compiles cleanly and an unchanged button-enable state for each form name is enough confirmation. Reviewers should mainly check that the Chinese labels match the business meaning of each abbreviation.